Several places in the task-guide definition code cast `args.RecordScope` to `InfoTypeDefinition` only to read its `Name` before passing the record scope into `CheckTaskManagementDisplayVar`. The same habit of redundant casts shows up across the codebase. These casts add noise, hide the real types, and could fail at runtime if the types ever diverge. The wanted outcome is that display-variable checking for expressions and Form values reads the record scope's name directly. Validation behaviour and error output stay exactly as they are.

Today both the expression check and the Form value check build the record-scope list the same way. When `args.RecordScope` is non-null, they wrap it as `((InfoTypeDefinition)args.RecordScope).Name` in a one-element list. Otherwise they pass an empty list. That list goes, along with the collected string errors, into `args.VarUtil.CheckTaskManagementDisplayVar`. The cast only reaches `Name`, so presumably the declared type of `RecordScope` already exposes `Name` and the cast is a no-op. I still need to confirm the declared type of `RecordScope` on the args class. If it is `InfoTypeDefinition` or a subtype, dropping the cast compiles and behaves identically. If not, I would have to fix the property type instead. I would not keep the cast: an explicit downcast can throw where a plain member access cannot.

The null check stays in place, so a missing scope still yields an empty list, and the message flow is unchanged. Expression errors are still wrapped with `new CheckError(e)`, and Form infos are still handed to `CheckError.AddErrors`. The Form path still runs the check even when the value is missing or ambiguous, as its comment notes.

The same cleanup goes along with this in sibling code. In the type lookups, `TypeLookup[...]` is already typed well enough for an `as` cast. In the GDPR search hits, `DossierNodeId`, `Context` and `CaseNodeId` are reachable without casts. I should check that none of those removals changes overload resolution or extension-method binding. A test should pin down that a guide with and without a record scope produces the same error messages as before for both expressions and Forms.